The tab control in the desktop UI swallows several standard events. Overridden mouse-move, mouse-down, mouse-leave and resize handlers do nothing, so subscribers never receive those events. The tabs also don't re-lay themselves out when the control changes size. Both should work normally.

Right now OnMouseLeave, OnResize, OnMouseMove and OnMouseDown in this control are overridden with empty bodies. None of them calls the base implementation, so the matching MouseLeave, Resize, MouseMove and MouseDown events are never raised for anyone who subscribes. Any base-class behaviour tied to those overrides is probably skipped too. Resizing also never triggers LayoutTabs, so the tab positions stay as they were when the control was first laid out.

The fix is to call the base method first in each override, which restores normal event dispatch. In OnResize I then also call LayoutTabs so tab geometry follows the new size. I'm calling base before our own logic so handlers and the base layout see the resize before we recompute. A test should check that each event fires on a subscriber and that tab bounds change after the control is resized. One thing still needs a look: LayoutTabs may run during construction, before the tabs exist, so it has to cope with that case.